The gacha popup code uses local variable names that are hard to read. In the new-unit popup's SetInfo, the two master-data dictionaries are called nDictCharacterData and nDictCharIntimacyData. The names carry a Hungarian-style prefix, and one of them does not match the master data it holds, which is character info. The related gacha screens have the same kind of names: nDicTemp, nValue, Item, quitTime. I want these locals renamed so each one says what it holds, in line with the rest of the codebase. Behaviour must not change: the same text, voice key and CV label should appear.

SetInfo in Popup_GetNewUnit fetches two dictionaries from MasterDataManager.GetMaster_Data, one for ENUM.MasterData.char_info_data and one for char_intimacy_data. It indexes both by unitId. From them it fills type_text from the position field, voiceKey from motto_voice_1, and cv_text from the cv field prefixed with "CV：". The locals are named nDictCharacterData and nDictCharIntimacyData. The "nDict" prefix adds nothing, and "CharacterData" hides the fact that this is the char_info table. I'll name them charInfoData and charIntimacyData so they match the enum keys they are loaded from.

This is purely a rename of method-local variables. The declaration types, the resetList argument, the lookups and the order of statements all stay the same. Nothing outside SetInfo can refer to these names, so there are no callers to update. I considered also cleaning up the duplicated gachaEffect_bg loads and the comment about _data, but that would mix behaviour-adjacent edits into a naming pass, so I'm leaving them. The matching renames in Popup_GachaInfo and GachaUnit go in alongside this one for consistency. In Popup_GachaInfo, nDicTemp becomes slotsByType, nValue becomes siblingIndex, and Item becomes item. In GachaUnit, quitTime becomes idleTime, since it is the interval before the attack animation plays. The string item, which is a voice key, becomes voice. Every use in those methods has to change with the declaration, or they won't compile.

There are no new edge cases. If unitId is missing from either dictionary, the lookup behaves exactly as before. A compile check is the main guard here. A light test could open the popup with a known unit id and confirm that type_text, cv_text and voiceKey come out unchanged.